When the player crashes, the plane jumps to the far left edge of the screen instead of staying where it went down. The crash animation should play at the crash location, drifting only slightly, so the wreck is shown where it happened.

In moveairplane's crash branch, speed is set to 0. The code then reads the transform position and assigns pos.x the value of -Time.deltaTime * 0.1F. That is plain assignment, not an offset. So every frame after the crash the plane's x is set to a tiny number near zero. Whatever x it had before is lost, and the wreck snaps to the left edge. The intent is plainly a small leftward drift, so the fix is to add that amount to pos.x rather than assign it. The y and z values already pass through untouched, since only x is written.

The crash test in FlowTests starts at the default player position, so it can't tell a snap from a drift. I'll let the game run briefly and then place Game.Player at x = 300. After the crash phase, the test checks x is still 300 with zero decimal places of precision, which allows the tiny per-frame drift.